Several dialog outcomes around the dog and the sausage misbehave. In the dinner invitation, the two cards start moving up while the side slides are still running, when they should wait for the slides to finish. After a kick, the walls snap back while the dog is still in the air. Answering "Ні" to the kick question after the dog's turn-and-slide has ended leaves the dog in the level for good. The sausage-to-the-head death does not end the game. I want each of these fixed and the sausage, dinner and kick flows covered by play-through tests.

The dinner invitation in DogInviteToDinnerStrategy builds one tween. It calls tween.Chain() so that the vertical moves of obidz and sbk start only after the four horizontal slides. The first vertical tweener is then added with tween.Parallel(), and in Godot that option takes priority: this tweener joins the step before it instead of opening a new one. So obidz rises while the slides are still going, and the comment above the call describes something the code does not do. DogKickStrategy has the same fault. After the dog's flight, tween1.Chain() is followed by tween1.Parallel() on the walls' position:x, so the walls start returning during the flight.

The fix for both is to drop Parallel() on the first tweener after each Chain(). That tweener then opens the new step, and the Parallel() calls after it still join that step, which is what the comments intend. I could remove Chain() and use a delay instead, but that would tie the timing to the length of the slides. Keeping Chain() and fixing the call after it is the smaller change and keeps the existing comments true.

The "Ні" branch of the kick question calls dialogSystem.End() and then attaches dog.QueueFree() to deathTween.Finished. The comment there already admits the problem: if the player takes longer than the turn-and-slide, the signal has already fired and the handler never runs, so the dog stays. I will check deathTween.IsRunning(). If it is still running, I hook Finished as before. Otherwise I free the dog at once. There are two edge cases: answering early, where the dog must stay until the tween ends, and answering late, where it must be gone immediately. In both cases the dog's final position must still be the slid-to spot.

CovbasaDeathStrategy frees dialogSystem.GetParent<TriggerArea>(). The dialog system now probably sits directly under the level node, not under a trigger area, so that typed lookup fails and the game is not torn down. I will free the plain parent, which is the level, and keep the warning that nothing may touch dialogSystem afterwards. I should still check that no other strategy assumes a TriggerArea parent.

The tests go in GameTests and use the existing helpers: ToQuestion, Do, Printed and the level node. One test walks the sausage catch, eating it and the bread-quest notice, including its fade-out. A theory runs CovbasaThrowStrategy directly against the level's DialogSystem with a few starting percentages. It checks that the remaining percentage drops by between 10 and 19 and that the label reports it. It checks where the next step leads for each case: death at 39, another catch at 60, and throwing everything at 120, which lands at 85 and then leads back to the catch. It also checks that the scene root is empty exactly on death. Three of the expected lines are used more than once, so I will keep them as constants at the top of the class. The theory needs the GameModels namespace.

The dinner test has to catch the tween ordering. After 0.6 seconds obidz should still have Y 300, and after a further second it should sit at (148, -300) with sbk at (400, -100). The test also checks the final menu, that the disabled button and "Очікувати" change nothing, and that eating the sausage closes the dialog. The kick test checks the dog's slide position, the explosion sound and the player's landing. It checks that the walls are still at (2, 0, 0) while the dog is above 3, and back at (0, 3, 0) once the dog is gone. The "Ні" theory covers both the early and the late answer.